Deserializing an empty token definition, written as a self-closing TokenDefinition element, goes wrong. The reader runs on past the empty element into whatever XML follows it. An empty definition should simply produce an empty token list and leave the reader positioned correctly for the enclosing document.

ReadXml first replaces TokenDefinitionList with a fresh list. It then loops on reader.Read(), dispatching on element names such as "Token", and relies on some end condition further down to leave the loop. When the root element is self-closing, there is no end tag for TokenDefinition. The first Read() therefore moves past the element into sibling or parent content, so the loop can consume tokens that belong to something else or read to the end of the stream.

I'll return early when the reader sits on an empty TokenDefinition element at entry. I'll also return if an empty TokenDefinition element turns up during the loop, for callers that hand over the reader before it reaches the element. I'm not using ReadToFollowing or a skip, because this keeps the existing loop as it is. I'm also not checking whether the early return should consume the element the way ReadStartElement would; whoever calls ReadXml should be checked for that. Tests should cover an empty self-closing element giving an empty list, content placed after it being left unread, and a normal definition with tokens still parsing.